The path-view browser code that builds robot, calibration, cutting-parameter-table and template nodes, and that runs the import dialogs, is full of casts that do nothing. Tasks are cast to `ProjectObject` just to read `Name`, node objects are cast to `object` before being put in `Tag`, nulls are cast to their own type, and new node instances are cast to `NodeBase`. This noise makes the logic hard to read and review. The same clutter appears in neighbouring files. I want it removed. Tree contents, labels, undo step names and log output must stay exactly as they are.

Right now every place that needs a task's name writes `((ProjectObject) task).Name`, or the same form with `Task`, `LgTask.Task` or `lgTask.Task`. Every `TreeNode.Tag` assignment casts its `NodeBase` to `object`. Locals such as `lsTableRules`, `Data` and `treeNode` start as typed nulls, and each specialised node (`NodeCuttingTableRule`, `NodeCalibration`, `NodeCalibPoint`, `NodeCalibWOBJ`, `NodeCuttingParamTable`) is cast to `NodeBase` as it is created. `new VisitorValid()` is cast to `LsVisitor` in the same way. None of these casts changes the type the compiler already infers. Each is an upcast, a cast to `object`, or a cast of null, and they hide what the code is actually doing.

My plan is to delete only the casts that are redundant and keep every one that does real work. The casts to `RsIrc5Controller` on `rsTask.Parent` stay. `Parent` is probably typed as a general project object, so that cast narrows the type and the `LgController` constructor needs it. The `(Station)` cast on `Project.ActiveProject` also stays. I am not restructuring anything, even though the three blocks that build robot child nodes clearly repeat each other. Folding them into a helper would mix a behaviour-neutral cleanup with a refactor, and it would make this change harder to check.

Two kinds of removal need care, because there a cast can affect which member or overload is chosen. The first is `Name`. Dropping the `ProjectObject` cast only keeps the same meaning if `RsTask` and the types of `LgTask.Task` do not declare their own `Name` that hides the inherited one. I still need to check that in the API, since a `new` member would quietly change which property is read. The second is `PpProcessesList.Contains((object) AppSettings.Global.DefaultProcessTemplate)`. If that list type offers a `Contains` overload that takes a string or another specific type, removing the cast would select that overload, and it might compare differently. I will look at the declared type of `PpProcessesList` before I touch that line.

The `Tag` assignments are safe, because `Tag` is typed `object`, so the implicit conversion is identical. For the null initialisers, each variable has an explicit declared type, so a plain `null` is unambiguous. The `out Data` argument to `PpHelper.ReadXmlFile` still binds to the declared `object` local. The calibration-workobject lookup that splits on `"__"` and takes `Last()` is not touched by this cleanup.

The same pattern needs the same treatment in neighbouring files. The attach and detach helpers cast `GraphicComponent` and `RsWorkObject` to `IAttachableChild`. The edit forms cast `MainClass.BrowserToolWindow` to `ABB.Robotics.RobotStudio.Environment.Window` to reach `.Control`, and cast `cb.Text` to `string`. They also cast the result of `GetCopyBasedOnUpdatedTemplate()` to its own type. The path-view user control casts nulls to `PathItem`. Removing the `IAttachableChild` casts is only correct if the `Attach` and `Detach` signatures accept the argument directly without overload ambiguity, so that also needs a look. The `(Part) gcPart` downcast stays. I will sweep the remaining files for the same idioms and apply the same rules.

A test should show that nothing observable changes. A clean build with no new warnings or ambiguity errors is the first check. After that, building the robot node for a task should give the same `NodeText` (task name plus mech units), the same three child nodes and the same `Tag` node types. Importing action instructions, move instructions, process definitions or cutting-parameter tables should produce the same dialog titles, undo step names and log messages, all of which contain the task name. The default-process-template check should still detect an existing template and skip the re-import.